Filters whose definition is the plain standard kind, such as yes/no fields, are treated as if they had no definition, so they are skipped wherever the code asks whether a filter is set up. They should count like every other filter. Callers also need each filter interface to report its control ids sorted by tab order.

Today NotStandardFieldAndNotNull returns true only when the field and its Flavour are non-null and the flavour's exact type is not StandardFields.StandardFieldFlavour. That made sense while a plain StandardFieldFlavour had no filter of its own. Now the web module registers StandardFieldFlavour with StandardFieldFactory to build a BoolField, and the factory matches the exact flavour type instead of walking base classes. A plain standard flavour is therefore a real filter, and the type check wrongly drops it. I reduce the check to field and Flavour being non-null, so a null field or a null flavour still gives false. I keep the method's name so no caller has to change, even though the name now misleads. I update its summary, and the callers still need a look to confirm that none relied on the old exclusion.

I also add GetTabOrderSortedControlIds to the interface next to ModifyQuery, ModifyColumns and SetValue. Every implementer has to provide it, so those classes need updating. Tests should pin down that a field with a plain StandardFieldFlavour passes the check, that a null field or null flavour fails it, and that the returned ids follow tab order.